The meteor-uniting minigame script is hard to read. Local names such as `met` and `test1`/`t1` say nothing about their purpose. The progress bar builds a throwaway vector only to assign it straight away. One click handler is subscribed with an explicit delegate constructor, while the other uses the short method-group form. This is part of a wider readability cleanup across the minigame scripts. I want clearer names and consistent event wiring, and the game must behave exactly as it does now: same spawning, same fall animation, same bar scaling, same click handling.

Today the spawn routine instantiates a random meteor prefab into a local called `met`. It positions it, attaches a `MeteorMouseEvent` whose `MouseEvent` gets `doMeteorClick`, gives it the lowest free sorting order, sends it moving, and adds it to `meteorsOnScreen`. In the unite-completion path, a collected meteor falls to y = -10 using `test1` as the target and `t1` as the duration, where `t1` is `tCalc.calcTime` divided by 10. The non-collected branch re-registers the click handler with `new GenericMouseEvent<Meteor>.MouseDelegate(doMeteorClick)`. `renderBar` builds a `barMax` vector and assigns it to `bar.localScale`.

Nothing here is broken. The need is purely readability, so I'll only rename and tidy. `met` becomes `meteor`, and `test1`/`t1` become `fallTarget`/`fallTime`, which say what they describe. I'll also switch the explicit delegate construction to the method-group form `+= doMeteorClick`, matching the spawn routine. The compiler converts a method group to the same delegate type, so the subscription is equivalent. The same kind of cleanup is going into RegionCalc, RobotMath and NumbersDivision: renaming locals and fields, dropping redundant casts and temporaries. I'll keep this file in step with them and not restructure anything.

The one spot needing care is `renderBar`. The old code casts both `collectedMeteors` and `toCollect` to float. I'll inline the vector and drop the second cast. The first cast still makes the division floating-point, because a float divided by an int promotes the int. So 3 of 15 still yields 0.2 rather than integer-truncating to 0. Removing the first cast would be a real bug, so it stays. The `sortOder` spelling is a field on `Meteor`, and renaming it would touch other files and probably serialized data, so I leave it alone.

No behavior is meant to change, so a test should pin down the observable outcomes. A spawned meteor should get the lowest free sorting order, land in `meteorsOnScreen`, and respond to clicks. A collected meteor should tween to y = -10 and trigger `doneFallTween`. The bar's y scale should equal collected/toCollect as a float, including fractional values such as 0.2 for 3 of 15. An uncollected meteor should still be clickable after being re-added.